The P/Invoke declarations on Module1 name every parameter p0, p1, p2 and so on. Signatures such as CreateWindowExW, with twelve of them, or MultiByteToWideChar, with six, read as anonymous ints and pointers. Callers cannot tell from IntelliSense which argument is which, and reviewers have to check each call against the Win32 or CRT docs. I want every extern in Module1 to have descriptive parameter names that match what the native function expects. This is a readability change only. Entry points, types, calling conventions and behavior must stay exactly as they are.

Module1 is a partial class that declares a long run of DllImport externs against kernel32, user32, ole32 and msvcrt. Each has SetLastError set, an explicit calling convention (StdCall for the Windows APIs, Cdecl for the msvcrt ones) and SuppressUnmanagedCodeSecurity. The signatures are right as far as marshaling goes, but every parameter is positional: p0 through p11 on CreateWindowExW, p0 through p5 on MultiByteToWideChar, and so on. At the call sites, such as GetCommandLineParameters and the message loop, nothing shows whether a given uint is a message, a wParam or a timer id.

The fix is to rename parameters and nothing else. For a DllImport, parameter names are not part of the native binding. Marshaling depends only on position and type, so renaming cannot change what gets passed. What I must leave alone are the return types, parameter types, EntryPoint values, CallingConvention and the attributes. delete and @new map to free and malloc through EntryPoint, so their C# names stay as they are even though they look odd. Only their arguments become block and size.

I could write wrapper methods with friendly signatures, or switch to SafeHandle and IntPtr types. The callers here work with raw pointers like HWND__*, tagMSG* and sbyte*, though, and changing types would ripple through every call site and risk changing marshaling. Plain renaming gives the readability gain with no behavioral surface. I'll choose names close to the documented roles but short: hwnd, message, wParam and lParam for the window-message functions; handle for the kernel handles; attributes, manualReset, initialState and name for CreateEventW; codePage, flags, from, length, to and size for MultiByteToWideChar. For consistency I'll reuse the same names across APIs of the same kind (string1 and string2 for the lstrcmp pair, to and from for the lstrcpy pair, text for the strlen-like ones). I have to avoid C# keywords. Names like from are contextual keywords, but they are fine as identifiers.

One thing to check is whether any caller already uses named arguments such as p1: value. If one does, the rename breaks compilation there. I'll search the project for "p0:" style named arguments before finalizing, though positional calls are probably the norm. The same convention should apply to the other part of this partial class that declares EnumWindows. Its WNDENUMPROC p0 and int p1 should become enumProc and lParam so the whole Module1 surface reads the same. Any other externs in files I haven't touched should get the same treatment for consistency.

A few hunks leave some declarations untouched. Those lie between the renamed ones, and I'll make sure they either already have meaningful names or take no parameters, rather than leaving stray p0s behind.

There is nothing behavioral to test. The check is that the project still compiles and that existing behavior is unchanged. A useful guard would be a reflection-based test that enumerates the DllImport methods on Module1 and asserts that no parameter name matches the p followed by digits pattern. The same test could also assert that EntryPoint and CallingConvention are unchanged for delete and @new, so a later cleanup can't quietly regress either.